The debug cheat menu passes its reward amounts to `GameDataManager.instance.EarnReward` as explicit `BigInteger` values, for both the typed gold multiplier and the "Add Gem: 1000" button. These calls should pass plain integer amounts and still grant the rewards, so the cheats keep compiling and working with the reward API.

Both cheats wrap their amount in a `(BigInteger)` cast before calling `EarnReward`. The gold multiplier cheat casts the result of `int.Parse(InputText.text)`, and the gem cheat casts the literal 1000. These are the only places in these cheats that name `BigInteger`. The cast probably no longer matches what `EarnReward` accepts, or it is just noise over an implicit conversion, so I drop it and pass the `int` values directly. I still need to check which `EarnReward` overload now binds and that it accepts an `int` without ambiguity.

Parsing stays the same. `int.Parse` still throws on empty or non-numeric input, and the value is still limited to the int range. I leave that alone. Once the cast is gone, the `System.Numerics` import may be unused, and I should look at that. A quick check should confirm that each cheat still raises the gold multiplier or gem count by the entered amount.